A modal popup created without its optional Componente argument throws a null reference when it closes, and also when it fills an existing row in edit mode. Since the constructor allows omitting the component, the popup should work normally without one.

The constructor treats Componente as optional, but two places use it unconditionally. The cleanup code that runs on close clears each FormCampo's Valor and then sets Componente.Populado to false. Popular sets Componente.Populado to true at the end, even when the row is null, so the component counts as filled whenever an edit-mode popup appears. With no component, both assignments dereference null. The simplest fix that matches the constructor's contract is to guard each assignment with a null check. The Populado bookkeeping only matters when a component exists.

The existing behavior should stay the same when Componente is present: Popular still sets Populado true even for a null row, and closing still resets it to false. Callers that build the popup without a component probably also touch Componente in other places, and I need to check those. Tests should open and close a popup without a component, run Popular with and without a row, and confirm the Populado values when a component is supplied.